Reward coupons for keys and coins ("acorn" coupons) are meant to never expire, yet they get deleted once their expiration date passes. Only purchase-type coupons should be removed after expiry, so players keep reward coupons they have not redeemed yet.

In the switch on coupon type, the "keys" and "coins" cases only break out, and the code then falls through to an expiry check that calls Delete() whenever DateTime.UtcNow is past expirationDate. The comment there says this runs for every type, which is exactly the problem: reward coupons, labelled as non-expired, get trashed anyway. The default branch already handles purchase coupons by hiding redeem and showing trash after expiry, and then they are deleted.

The smallest fix is to return from the "keys"/"coins" case instead of breaking. That skips the deletion for reward coupons and leaves everything else alone. I prefer this over wrapping the expiry check in a type test, which would repeat the type names. I need to check that nothing after the check, for example UI setup further down, is something reward coupons still need. If it is, an early return would drop it. The comment should then say that only purchase coupons are deleted. A test should confirm that an expired "coins" or "keys" coupon survives and an expired default-type coupon is deleted.